Analytics event names and parameter keys, such as "rv_show", "rv_click" and "type", are typed as raw strings at every call site. A single typo quietly splits the dashboard data. I want every analytics call to draw its names from one shared, central definition so the reported names stay consistent.

Right now RewardMessage sends "rv_show" when the double-gift offer appears and "rv_click" when the player takes it. Both calls carry a "type" key set to RewardType.DoubleGift.ToString(). The same literals are repeated in RewardedVideoPanel and RevivePanel, and GameManager, ShopScreen and SettingsScreen use similar string-based calls. The only check on these strings is the reader's eye. The GameManager key "perfect_mathces" shows how easily a misspelling gets in and stays.

I'll point these calls at constants on Stats, since Stats already owns sendUnityCustomEvent. The values have to match today's strings exactly, including that misspelling, or the events will split in the dashboards. An enum would add string conversion at every call, so plain constants are simpler. A useful test sends each event and asserts that the name and keys received equal the old literals.